The help button on the SQL file-backup selection view opens a page keyed by `SqlClientUiFileBackup`, and the related scope nodes and restore views use old help-page keys as well. The help pages now come from the OEM help mapping, which has its own page names. Each view should open the matching topic in that help file, so users get the right page instead of a stale or missing one.

Right now this form builds `SelectionData.HelpTopic` by joining `FmHelp.GetHelpFilename()`, "::/" and `FmHelp.GetHelpFilePage(FmHelp.HelpPage.SqlClientUiFileBackup)`. That points at the help mapping used so far. The help keys now live in `Valmebex.Oem`, with lower-camel page names such as `sqlFileBackup`, `fsRestore` and `configurationParent`. So I import `Valmebex.Oem` and switch the page to `sqlFileBackup`. I keep the filename + "::/" + page pattern because every other caller builds the topic the same way, and changing only the page key keeps the edit small. Where the name `FmHelp` might be ambiguous, as in the root scope-node file, I use an alias instead of a plain using. Here I probably don't need one once the stale usings are gone, but I still need to check whether anything else in this file's imports also defines `FmHelp`.

While editing the imports I also drop `ScopeNodes`, `Diagnostics.Testability`, `BaseForms` and `SQL.Controls`. I think this file no longer uses them, but a build has to confirm that. The same key swap has to happen in the file-system restore view, in the root scope nodes for configuration, diagnostics, reporting and scheduling, and at any other caller of the old keys. For a test, I would check that the topic string resolves to the `sqlFileBackup` page in the OEM help file.